The glow indicators on the buttons are set with a mix of state names: On/Off, Green/Red, Success/Fail, Glow/GlowConnectionLost, and sometimes On paired with Error. A failed action should always look failed. Every action should report its result the same way, as either OK or Error.

In this view model, the change-Linux-password action sets OkGlowState to GlowState.On when it succeeds and to GlowState.Off when it fails. A failure therefore only turns the glow off instead of showing an error. Other view models use their own pairs: On/Error, Green/Red, Success/Fail, Glow/GlowConnectionLost. My plan is to give every result two values, GlowState.OK and GlowState.Error, which probably means GlowState becomes a type nested inside a Glow.State type. For that reason I am replacing `using Glow.State` with `using static Glow.State`, so that the short GlowState.X form still resolves. Files that write the fully qualified name only need their values changed.

The success condition itself stays as it is: `ok` comes from ChangeLinuxPasswordTask, and the glow is set after the dialog. I still need to check every other use of GlowState, including XAML bindings and any converters that switch on the old names. A test should confirm that a failed password change leaves OkGlowState at Error, not Off.